The IFC4 mesh helper in the Xbim export path is called XbimFacetedBrep, but it builds and returns an IfcTriangulatedFaceSet, not a faceted B-rep. Anyone reading the product and definition loops could think the exporter writes IfcFacetedBrep geometry when it does not. Please give the helper a name that matches what it produces. While you are in the file, tidy the one-shot flag around the spatial hierarchy log note, and trim the doc comment on the static export entry point. None of this should change the exported output.

The private static helper XbimFacetedBrep takes the model, a flat vertex list and a face index list. It returns null when the input is too small or when every triangle has an out-of-range index, and otherwise returns an IfcTriangulatedFaceSet. Its own summary already says "Mesh → IfcTriangulatedFaceSet". The helper has two callers, both under useIfc4Points: the per-item product loop, which counts a null mesh as failed and continues, and the definition loop, which just skips on null. The name is a leftover that misdescribes the geometry type. I'll rename it to XbimTriangulatedFaceSet and update both call sites. The null handling and the call into XbimBodyShape stay the same.

After createSpatialHierarchy there is a local useBridgeSpatialNote that is computed once and used only in the next if. It combines useBridgeSpatial, sites.Count > 0 and log != null. I'll put that condition straight into the if. It reads more directly and keeps the same short-circuit order, so log is still null-checked before it is called.

Separately, the summary on IfcJsonExport says it "hides the writer type". That is commentary rather than a contract, so I'll shorten it to say only that each call builds a fresh writer with no carried state.

Because the helper is private, the rename has no external effect, but I still need to search the project for any other references, such as reflection or comments that mention the old name. A test should pin down that IFC4 exports still produce an IfcTriangulatedFaceSet per item, that a mesh whose triangles are all out of range still increments failed, and that the spatial note is logged only when bridge spatial is on, sites exist, and a logger is supplied.